A two-digit ticket whose bet quantities, once multiplied, pass what a 16-bit number can hold (an H entry of 33 with the ticket-wide R flag comes to 33000) does not print a correct "Total Bets" total. Large but valid tickets must print with the right total, and tests should pin this down.

In the two-digit print path, each entry's quantity is first scaled by the row and "R" multipliers. Then `totBets += System.Convert.ToInt16(qty)` adds it to the total. An H entry counts x100 and the R flag x10, so a quantity of 33 becomes 33000. That is above the Int16 limit, so the conversion probably throws OverflowException and the ticket never prints. The narrowing cast does nothing useful. I'll add `qty` straight to `totBets` and leave the multiplier logic alone. I still need to check how `totBets` is declared, so the sum keeps full width and doesn't just move the overflow somewhere else.

The regression test calls `print2Digit` with `Head` and "a~b~c~d~R!H$x~123456~567890~33". It asserts both the row text "H [1234-5678][56-90] = 33000" and "Total Bets: 33000", which shows both the per-row amount and the total survive. While in this test file I'll also pin the JK raw ticket's barcode output: the Code39 command for T0001 followed by the number as plain text, using a "#K~C~5~KB!" bet record.

The same work disposes the fonts after each printed page. It also makes the spooler `Print` check `WritePrinter` and its byte count, and close the printer before it rethrows any failure.